The account group of the info bar saves and restores its state (the selected asset, the account list, and the order and sort index of each account item) through a property wrapper and serializer helpers whose member names give no hint of what they do. The rest of the info bar settings are moving to the shared property type and plain Newtonsoft JSON. This group needs to do the same, so that all groups write and read one consistent set of hidden properties, a saved layout restores correctly, and the code can be read and maintained.

Today the `Properties` getter of this account group builds four kinds of hidden entries. Each uses `OrderProperty` with the "property.hidden" category:
- `Accounts`, serialised with `JsonConvert`.
- `Asset`.
- One `SortIndex` per `AccountInfoBarItem`, keyed by its `HeaderKey`.
- `SelectedIndexes`, the header keys in list order, serialised through `MessageSerializer.ufd`.

`callBack` finds each entry with `OrderProperty.aahe` and reads its payload through `ayng`. It then rebuilds the items from the saved key list. An item with no saved `SortIndex` falls back to an incrementing counter. What `aahe`, `ayng`, `ufd` and `ufe` do is unclear from their names, so I can only infer that they mean "find by name", "value", "serialize" and "deserialize".

The base group class, the symbol group, the clock group and the top-level settings container are all switching to `DynProperty`, with `FindProperty` for lookup, `Value` for the payload, and Newtonsoft for any list payloads. All groups share one `ArrayList`, and the base `callBack` and `Properties` already use the new type. If this class kept the old type, the list would probably hold mixed entries, and lookups with the old helper would probably not find entries written by the new code, or the reverse. So this class has to move in step with the others.

For the key list I will use `JsonConvert.SerializeObject` and `DeserializeObject<List<string>>`. I will not keep the opaque serializer under a new property type. The same getter already writes `Accounts` with `JsonConvert`, and the symbol group makes the same move for its additional params, so one format is used everywhere. One thing still needs a look: whether the old `ufd` output is JSON that Newtonsoft can read. If it is not, layouts saved before this change would lose their account order on first load. The property names and category numbers stay exactly as they are, so that any entries that do carry over still match.

Several edge cases sit in `callBack`:
- A null `Accounts` serialises as the text "null" and deserialises back to null, as the comment says. That round trip should still hold with the new `Value` accessor.
- `SelectedIndexes` with a null value still reaches `.Value.ToString()` and throws, as its comment says. This change does not address that.
- Existing items are cleared only after a non-null key list has been read.
- The `(int)` cast on a saved `SortIndex` assumes a boxed int. The fallback counter advances only for items with no saved index, so fallback values can duplicate saved ones.

Apart from the key-list deserializer, this change only renames the accessors in these paths. It does not alter what they do.

Beyond the other files already listed, anything else that builds or reads info bar properties with the old type probably needs the same update, and I will search for remaining uses of `OrderProperty.aahe` and `ayng`. The consumer that actually persists this `ArrayList` also needs checking, to confirm it handles the new property type.

A test should take a group with a few account items in a non-sorted order, an asset, and an accounts list, and pass its `Properties` into a fresh instance's `callBack`. It should then assert four things:
- `Asset` and `Accounts` are restored.
- The items come back in the saved header-key order.
- Each item keeps its saved `SortIndex`.
- A null `Accounts` stays null.

A second case should drop one item's `SortIndex` entry and check that the item receives the fallback index rather than failing.